Status reads and commands against YoLink devices are failing: every call that needs both the device token and the device id hands them to the device service in the wrong order, so the server rejects the request or reports the device as offline. The two toggle methods also fail whenever nothing else has run earlier in the process, because the server address and credentials have not been set. Both problems should be fixed. Separately, the API server address should be configurable through a `YOLINK_API_URI` environment variable so the code can be pointed at a non-production server, with the current public address kept as the default.

Right now, every branch of `get_device_status` and `set_device_command` first asks `DeviceService().GetDeviceInfo(sn)` for an add-device response. Each branch then calls a second `DeviceService` method with `sn`, `data.token` and `data.deviceID`, in that order. The `DeviceService` methods probably expect the device id before the token; I'll confirm this against their declarations before editing. If they do, every one of these calls sends the token where the id belongs and the id where the token belongs. The request then fails, `code` is not "000000", and each branch falls through to its failure handling: "Offline", "UNREACHABLE" and so on. That explains why every device type misbehaves at once, not just one.

The fix is to swap the two arguments at every call site: the multi-outlet and single-outlet read branches, the three command branches (`SendDeviceCommand`, `SendDeviceRequest`, `SendDeviceAction`), and both `GetDeviceReport` calls in the toggle methods. I considered reordering the parameters inside `DeviceService` instead. That would touch a shared type that other callers may depend on, so I'll keep the callers in step with the existing signatures. The arguments are all strings, so the compiler cannot catch a mix-up. That is the reason I'll check the declarations and not just trust the names.

The second problem is ordering. `RestApiClient.BaseUrl` and `RestApiClient.Credentials` are process-wide shared state. They are assigned only in the entry points. `toggle_garage_door_controller` and `toggle_valve_controller` call `GetDeviceInfo` directly. If they run before any entry point in a process, they go out with no base URL or credentials. I'll have each toggle method assign both values itself, the same way the entry point does. I'll also update the comment in the entry point: direct calls to `get_device_status` or `set_device_command` still depend on either an entry point or a toggle method having run first. I'm not touching those two inner methods here, so that dependency stays as it is.

For the address, `yolink_server_api_uri` will come from `Environment.GetEnvironmentVariable("YOLINK_API_URI")`, falling back to the current public address through the two-argument `If`. That operator only falls back when the value is Nothing. So an unset variable gives the default, but a variable set to an empty string gives an empty base URL. That is worth stating in any documentation. The field is shared and initialised once, when the type is first used. Changing the variable after that point has no effect until the process restarts. The client id and secret stay as they are for now.

A test should pin down three things. First, with a stubbed service, every read and command branch passes the device id in the id position and the token in the token position. Second, calling either toggle method in a fresh process, before any entry point, reaches the service with the configured base URL and credentials. Third, the base URL equals the environment variable when it is set and the default when it is unset. Because that value is fixed at type initialisation, the third check probably has to set the variable before the type is first touched, possibly in a separate process.

Other callers of these `DeviceService` methods elsewhere in the project may have the same swapped order. That needs a search across the project, not just this class.